The DMTF date conversion helpers in ServerSession and the other generated WMI wrapper classes call `TimeZone.CurrentTimeZone` without a namespace. Wherever another `TimeZone` is in scope, such as a generated property or nested type, that name can bind to the wrong thing and the code fails to compile. The lookup should always resolve to the framework's time zone class.

In ServerSession, ToDateTime builds `resultDate` from the DMTF string and asks `TimeZone.CurrentTimeZone.GetUtcOffset(resultDate)` for the local offset. The reverse conversion asks the same for `[date]`. Both then divide ticks by 600,000,000 to get minutes. The problem is the bare name `TimeZone`. These wrapper classes are likely to carry members or imported types with that name, since WMI classes often expose a TimeZone-like property. When one is present, the unqualified reference binds to it instead of the framework class. The behaviour I want stays the same: the offset is still taken at the given date, so daylight saving for that date still applies.

The narrowest fix is to write `System.TimeZone.CurrentTimeZone` at each call site. I am not switching to `TimeZoneInfo`, because that would be a behavioural change across many files, and this one is only about name binding. The same edit goes into IRQResource, VideoConfiguration, CurrentProbe, COMClass, PortableBattery, Fan and the other generated classes so they stay consistent. A test should compile a wrapper that declares its own `TimeZone` member and confirm that a round trip through ToDmtfDateTime and ToDateTime still gives the same local offset.